The UI tests repeat the same steps to set up a connected call to a SIP peer, and the same reflection trick to move a volume bar as a user's drag would. These copies live in several test classes and have drifted apart. One version never waits for the ACK, and another offers only PCMA. Both steps should be done one way, from the shared phone test helper, so each test stays short and consistent.

Today MediaTests has a private ConnectCall that sets TbSipUri, clicks BtnDial, answers the INVITE with an SDP offering only payload "8", waits for "Connected" on the current line and returns the RTP port parsed from the INVITE body. PagerTests does the same steps inline, answers with the default SDP payloads on port 15400 and checks line 0 directly. Neither waits for the ACK. The TrackBar reflection call to OnScroll is pasted into MediaTests and StartAndSettingsTests. I am moving both into the Phone helper. ConnectCall becomes an instance method taking the peer and an optional RTP port that defaults to 15400. It answers with "8 0", reads Sdk.PhoneLine for the line, and also waits for the ACK, so no test moves on before the dialog is confirmed.

It returns the INVITE, not the port, because the pager test does not need the port. MediaTests keeps a small RtpPort parser for the tests that do. Scroll becomes shared, since it only touches the bar. Phone needs System.Reflection for BindingFlags. The existing media, pager and settings tests should still pass, including the second-line case where PhoneLine is 1.